The method that opens a drawing from a path is called CheckFileAccessAsync, but it does far more than check access: it activates an already-open drawing or opens and loads the file. The misleading name makes its callers hard to follow, so it should be renamed to say what it does.

Right now MainWindowViewModel sends every drawing open through a private method named CheckFileAccessAsync(string path), which returns Task<bool>. Its own comment says an already-open drawing is only activated and pinned, so the method really opens documents. Its callers include the drop or open-candidate path, the multi-file loop that counts openedCount, the recent-file list, the post-save reopen, the cloud project import, the project-creation result handler, and the directory browser's LoadScalc1 action. Readers see "check access" and assume a side-effect-free probe, which makes branches like the cloud import's "unreadable copy stops here" comment misleading.

This is a pure rename to OpenDrawingFileAsync. The signature, the bool meaning and the behaviour stay the same. Every call site in the partial-class files has to change, and so does the recent-list comment that names the method. I'll search the whole solution for leftover references, including ones in other files of this partial class. No new test is needed beyond the build passing and the existing open-file tests staying green.